The unlock button on the SD card lock screen does nothing, so a user who knows the card's password cannot unlock it from the app. A password of 8 to 32 characters should be sent to the card. If the card ends up unlocked, the unlocked-card view should appear. Otherwise an error should show. The password box should then be emptied.

The lock-state handling already covers an unlocked card in one place. Its branch on SwitchLock.swlUnlock sets the message, the SD and error images, the lock and unlock buttons and the password fields. That block is being collapsed, probably into a shared ShowUnlockedCard helper. I plan to reuse that helper from a new UnlockButton_Click instead of repeating the visibility settings, so the status check and the button click give the same screen. A click handler runs on the UI thread, so it can set messageLabel, SDLockImage and ErrorImage directly without Dispatcher.Invoke. The password must be between 8 and 32 characters, both inclusive. Outside that range I skip the call to CardLock.SetPwdToResetDevice and only clear passwordTextBox.

I also want to drop the NOX, NOX.APIs.MARVEL, NOX.Implementation and RecoveRx.Properties usings, which are probably unused here. The build still needs a look to confirm nothing depends on them. A test should check four things. Lengths 7 and 33 never reach the card, while 8 and 32 do. A swlUnlock result shows the unlocked view. Any other result shows lang.Lock_unlockErr with the error image. The box is cleared in every case.